The store-level product listing method takes its store identifier through a parameter called `stopCode`, but the value is really the JD station number. The name misleads callers and readers. The parameter should be named for what it is, and behaviour must not change.

Right now GetGoodsAsync walks every page by cursor for one store. It starts the paging with a dictionary holding pageSize 10, a null searchAfterId, and a "stationNo" key whose value is the method's `stopCode` parameter. So the argument is only ever used as the station number, yet its name suggests something else. Anyone reading the signature or tracing a call has to check the body to learn what to pass. I want to rename the parameter to `stationNo`. That matches both the request key and the vocabulary of the surrounding API.

The rename is the whole fix. Nothing else in this file needs to change, and the request body stays the same. The only place this can break callers is named arguments. Any call written as `stopCode:` would stop compiling, so I still need to search the project for those. Positional calls are unaffected. No new test is really needed. An existing test that checks the first request carries the given value under "stationNo" would be enough to confirm nothing moved.